In the car-management edit form ("車両運用編集"), the load event handler is named FormTrainHandling_Load. That name does not match the form, FormCarMngmtEdit. Meanwhile a sibling form, the train-connection editor, uses a handler called FormCarMngmtEdit_Load. Handler names should match their own forms so readers stop confusing the two.

FormCarMngmtEdit wires this.Load to FormTrainHandling_Load, probably a leftover from an earlier name for the form. That handler calls IntializeMessageInCurrentLanguage and UpdateCarMgmtListBox. The connection-editing form, FormCarMngmtEditByTrainConnections, already uses the name FormCarMngmtEdit_Load for its own handler. Anyone searching for FormCarMngmtEdit_Load today lands in the wrong form. Behaviour works, but the naming is misleading.

I'll rename the handler here to FormCarMngmtEdit_Load and update the Load subscription in InitializeComponent to match. The other form moves as well, to FormCarMngmtEditByTrainConnections_Load with its own subscription updated, so that each form's handler carries its own name. Both methods are private and separate classes, so the names would compile either way. The point is clarity, not a conflict.

I will check that nothing else references FormTrainHandling_Load. The body stays unchanged, so this is a pure rename. A build plus opening both forms is enough to confirm the message and list initialisation still runs on load.